The server panel only shows and refreshes the dispatch queue folder. The server also reopens a default project (.apj) after each lot job, but that project can't be seen or chosen from the panel. Operators need to see which project will be made current and pick a different one from the panel. The choice should be saved in the server settings and shown again when the panel refreshes.

Right now ucServer exposes a DispatchQueue value, and RefreshAll reloads it from the server settings through GarbeRenDefaults.GetAcadSetting with ServerSectionName. The server's default project is read elsewhere, probably by ServerTools.OpenDefaultProject, so nothing in this control shows or changes it. I'll treat the default project the same way as the dispatch queue. I'll add a DependencyProperty for the XAML to bind to, load it in RefreshAll from a DefaultProjectSettingName key in the same section, and add a click handler that opens an OpenFileDialog filtered to *.apj and seeded with the current value. When the user accepts, the handler calls SaveAcadSetting and then RefreshAll. That way the panel always shows what was actually stored, not just what the dialog returned, and both values load in one place. A cancelled dialog changes nothing.

Some things sit outside this file. GarbeRenDefaults needs the DefaultProjectSettingName constant, the XAML needs a bound display and a button wired to DefaultProject_Click, and ServerTools.OpenDefaultProject should probably read the same key; that still needs checking. If the setting is missing, GetAcadSetting probably returns an empty string, and the dialog should cope with that. A test should confirm that a saved path appears again after RefreshAll.